CMwCmdFor cannot be used through the per-game script-command interfaces: it does not implement IMwCmdFor or the format-specific member interfaces keyed on the block type. CMwCmdWhile and CMwCmdIf can, so for-loops are the odd one out. Code that walks a script generically breaks on them. All seven game formats should be supported.

Right now CMwCmdFor only derives from CMwCmdInst and implements IClass. Its NodeRefView constructor assigns this.owner, and the rest of the partial class probably relies on a variable name and on the min, max and block references. Those backing fields have to exist in the class. Now that CMwCmdBlock is a real node carrying one interface per format (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF), CMwCmdFor can implement IMwCmdForMembers1<T> once for each of them. That mirrors what I am doing in CMwCmdWhile and what CMwCmdIf does. I prefer this to one loosely typed interface because callers keep their per-format typing.

So I declare variableName as a string, minRef and maxRef as NodeRef<CMwCmdExp>, and blockRef as NodeRef<CMwCmdBlock>, and give NodeRefView its own owner field. The references can be null, so accessors must cope when nothing is set. Tests should check that an instance casts to each of the seven member interfaces. They should also check that the min, max and block references round-trip through the properties and the reference view, including a fresh instance with nothing set.